The RealChute integration module uses a mix of local naming styles. Some locals are snake_case, such as the saved rotation, inverse rotation, saved anchor, measured ground and height, and ground motion. One is a two-letter abbreviation for the part name. One is called finalGround but holds rendered contacts, not a ground plane. This makes the freeze, save and step code harder to read next to the rest of the project, which uses camelCase. I want these locals renamed to consistent, descriptive camelCase names. Behaviour must not change in any way.

In this module most locals are camelCase: mountLocal, meshFrozen, frozenAnchor, rejectedBeforeStep. A handful break the pattern. The outlet-position check stores the part's name in pn and compares it against "parachuteRadial", "radialDrogue" and "RC_radial". The load and save paths declare saved_rotation, inverse_rotation and saved_anchor. The landed-ground test uses measured_ground and measured_height. The fabric step computes V ground_motion and then passes it into contacts.Prepare and Physics.Step. Other files are getting the same kind of cleanup, for example temporal becomes cover and the loose rest-length letters in Cloth get names. So this is part of a broader readability pass.

There is also a naming problem, not just a style one. In the freeze loop, finalGround holds the result of c.RenderContacts(m), and that result sits next to c.Ground in the call to c.View.Freeze. Anyone reading it would think it is a second ground plane. visualContacts says what it is: the contact set used for the frozen visual. pn becomes partName, and the snake_case locals become savedRotation, inverseRotation, savedAnchor, measuredGround, measuredHeight and groundMotion.

I am keeping this to local renames on purpose. I could also restructure things, for example pull the radial-part name check into a helper, or merge the two TryGet sites that both fall back. That would mix refactoring into a pure rename and make the change harder to verify. Fields, serialized keys and public members stay as they are. In particular the key + "anchor" and key + "time" strings written to the ConfigNode are untouched, so saved games still load the same way.

The main thing to get right is scope and shadowing. saved_rotation is declared in two separate blocks, the sleeping restore path and the save path. Each declaration has to be renamed together with all of its uses: the out arguments to frozenAnchor.TryGet, the fallback to Quaternion.identity, and Quaternion.Inverse. The new names must not clash with any field or local already in those scopes. groundMotion has to sit beside the existing local `ground` and the property `Ground` without confusion. I will check that the step method has no field called groundMotion. Every use of inverseRotation across the three axis conversions in SavedGround.Write has to be updated, or the build fails.

The numeric logic stays exactly as it is. The height window is still measuredHeight >= -0.45f and < 4.8f, and it is still guarded by measuredGround.Reach > 0f. The average-velocity displacement still goes through GroundPlane.StableDelta when the motion is continuous and is the zero vector otherwise. The "unsafe outlet position" guard and its negated comparison are unchanged too. Because only identifiers change, the compiler does most of the checking. A missed use becomes an undefined-name error, not a silent change in behaviour.

For tests, a clean build is the first check. After that, I would like the existing save/load round trip to keep producing identical "anchor" and per-canopy ground strings for a frozen canopy. The landed-ground detection should return the same result for heights just inside and just outside the -0.45 to 4.8 window. The radial parachute parts should still take the parent-attached branch. If there is a snapshot of Physics.Step output for a fixed input, it should match bit for bit, since the ground motion passed in has not changed.